The report view's site filters, where it narrows detail rows and stock rows to the selected sites, wrap each row's siteid in an explicit int conversion before checking it against the selected site list. The same pattern recurs in sibling views. These conversions add noise to already long query lines and hide whether the types really match. The filters should express the site check directly and keep exactly the same results.

When issite is true, the main detail query and the stk3 query over stock2s both filter rows with epi.distsiteid.Contains((int)x.siteid). When issite is false the check collapses to true. The cast only makes sense if siteid's type differs from the element type of distsiteid. Removing it still compiles only if the two types already line up. So I need to confirm each siteid property against the selected-id collection before touching the call. If siteid is nullable and distsiteid holds plain ints, dropping the cast will not compile, and the types themselves would have to change instead. Nearby calls like distsaisons.Contains((int)x.category4id) sit behind explicit null checks, which points to nullable columns. I leave those alone here, because I cannot be sure the types match.

Sibling views repeat the same siteid cast, and some also carry redundant decimal, long and int casts on sums and group keys. I clean those up at the same time so the views stay consistent. Behaviour must not shift. A test should run each report with issite true and with issite false, with and without date bounds. It should check that the returned rows and the stk3 stock totals per product and site match what the current queries return.